Hit-testing queries for elements near a page point only take a concrete `MeasurementUnit` as the range. Callers that hold a range through the measurement interface, or that have no range at all, cannot use `GetElementsForHitTesting` without converting first. The method should accept any measurement-unit value, and a missing range should behave like an empty one rather than failing.

Right now `GetElementsForHitTesting` takes a `MeasurementUnit` range and passes it straight to `page.PageToWorld` when the container has a page. Otherwise it uses the range as-is. It then takes the absolute millimeter value as a square half-width around the world point and queries with that box. The signature ties callers to the concrete type, even though the method only needs a length.

I'll widen the parameter to `IMeasurementUnit` and turn it into a concrete value up front, since `PageToWorld` and `.Millimeter` work on `MeasurementUnit`. A null range becomes `MeasurementUnit.Empty`, which probably gives a zero radius, so the query shrinks to the point itself. For a non-null range I build a new `MeasurementUnit` from the interface value rather than casting, so other implementations are accepted too. The page-less path keeps its current behaviour.

Tests should cover a few cases: a null range returning only the elements whose bounds contain the point, an interface range matching the result of the equivalent concrete range, and a negative range still working through `Math.Abs`. Callers that pass `MeasurementUnit` probably compile unchanged if it implements the interface, but that still needs a look.